The performance channel's GetCategories, GetInstances and GetCounters pass the performance monitor's results straight to the writer. That probably no longer fits, now that the monitor likely hands back general sequences. The client should again get "categories", "instances" and "counters" as arrays.

Each of the three channel methods asks IPerformanceMonitor for a list and passes it unchanged to writer.WriteArray under a fixed name. WriteArray probably takes an array. If the monitor now returns IEnumerable results, these calls no longer match, and I should confirm that against the monitor's interface. I will turn each result into an array with ToArray at the call site and add System.Linq. I prefer this to adding an IEnumerable overload to IChannelWriter or changing the monitor's return types back, because both of those reach into shared contracts that other callers use. Turning the result into an array also runs any lazy query in full before writing starts, so it cannot fail halfway through the output.

One edge case needs a look. If the monitor can return null, ToArray throws where null used to reach WriteArray as it was, so I should check whether null is possible. An empty result simply becomes an empty array. A test should check three things: each method writes its array under "categories", "instances" or "counters"; the elements keep the monitor's order; and empty results write empty arrays.